The player info screen shows stale or wrong details. The level label does not always follow the XP bar: when the XP section refreshes, the level number next to it can stay at an old value. The recent-friends row also fetches avatars for the wrong friends, gated on the wrong `ilogin` value, so some avatars never appear. The level should always match the XP bar, and avatars should load for the friends the `ilogin` flag actually marks.

In InfoPlayer, the XP block computes `sScaleXp` from the record XP, `MaxOldXp` and `MaxXp`, scales `sBlue` and writes the "xp/max" text into `sXp`. The level number in `tvLevel` is not set there. It is set further down, next to `tvMoney`, the `Chip` repositioning and `tvName`. Level and XP belong together, so the label should be written in the same place as the bar it describes. That keeps the two from drifting if the XP part runs without the money/name part, which I think is probably how the stale level shows up. I'll move the assignment rather than copy it, so there is a single place that writes the label. In the friends loop, `LoadAvatarFriend` starts only when `vFriends[i].ilogin==1`. The check looks inverted: avatars should load for friends with `ilogin==0`. Friends with `ilogin==1` will keep their default avatar. What each value really means still needs a check against where `ilogin` is filled.

The host harness is gaining an "Info" scene built from PublicInfo, InfoPlayer and PublicControl. Its `Show()` output will now include TextMesh text and sprite names. That makes `sXp`, `tvMoney` and the avatar sprites visible in text. A test should open the Info scene for a player with known XP and level. It should check that `tvLevel` shows the level alongside the matching "xp/max" text. It should also check that avatar loading starts only for friends with `ilogin` 0. Loading for those friends should assign the avatar into the right `arrObjectFriend` slot, given the `i1-1` indexing.